The course-selection screen, like the game and replay code around it, uses bare numbers for meanings that already have names. It checks slot kind 5 for an empty sled slot and asks for upgrade levels by indexes 0, 1 and 2. Readers have to trust comments or guess what these mean, and a renumbering would silently break them. The code should express these values by name, with behaviour unchanged.

In UICourse, the slot-button loop disables a button when CXMLManager.GetSlotBobKind returns 5, and a comment says that means an empty slot. SetBobUpgradeInfo reads three upgrade levels with the bare indexes 0, 1 and 2 into nSlipLevel, nWithLevel and nDropLevel. The enums for these already exist: BOB_SLOT_KIND.BOB_SLOT_NULL for the empty slot, and UPGRADE_STATE with UPGRADE_NITRO, UPGRADE_SIDE and UPGRADE_INTERVAL. So I'll cast those to byte rather than add new constants in UICourse. The comment can then drop the "kind 5" wording but keep the note that kinds 0..4 index the sled textures.

The point is readability with identical behaviour. That holds only if BOB_SLOT_NULL is 5 and the three UPGRADE_STATE members are 0, 1 and 2 in that order, and I'll check the enum definitions before relying on that. The same cleanup is going into GameManager's upgrade lookups, the replay and event camera modes, and the review kind. A test should confirm that an empty slot still disables its button and that the three upgrade labels still show the same levels as before.